The save-loading code in SaveLoad calls .ToString() on values that are already strings before handing them to Utilities.StringToBool. This happens when reading pin fusable flags, craft unlocked and crafting flags, and the boss cooldown flag. The calls do nothing except add noise and a needless method call, and they make readers wonder whether the array elements are some other type. I want these redundant conversions gone so the loading code is plainer. Loaded values must stay exactly the same.

In the load routines, each saved line is split with string.Split, so pin, data and their elements are plain strings. Three places still wrap an element in .ToString() before passing it to Utilities.StringToBool: the FUSABLE flag on NewPins when the split gives two parts, UNLOCKED and IS_CRAFTING on CraftsDataSaveList, and IS_ON_CD on BossSaveList. On a string, ToString returns the same instance. The neighbouring int.Parse and double.Parse calls already take the elements directly, so these three are simply inconsistent.

I am dropping the ToString calls and passing the string elements straight through. The behaviour is the same. A null element is not possible here because Split never yields nulls. An index out of range would fail identically whether or not ToString is there. The pin ternary still defaults FUSABLE to true when the split does not give exactly two parts. I am also leaving the surrounding parsing alone: the comma-to-dot replacement for doubles, the InvariantCulture usage, and the Invoke-based pin spawning with its method-name string all stay as they are. This is a tidy-up, not a rework of the parsing. I do not need to change StringToBool, since it already accepts a string.

Nothing else has to change. A useful test would load a save with known flag values and check that the results match what they were before. That means a pin entry with and without the fusable suffix, craft entries with mixed unlocked and crafting flags, and a boss entry with the cooldown flag set. All of them should come out with the same booleans as today.